Terms that differ only in case compare equal but can hash to different values, so sets and dictionaries keyed by Term misbehave. Separately, TermsList.Empty is null, so conversions that return Empty for null or empty input hand callers null instead of an empty list. Both should behave consistently.

Term.Equals ignores case, but GetHashCode uses the plain case-sensitive Value.GetHashCode() XORed with the SplitRule hash. Two equal terms such as "Foo" and "foo" can therefore land in different buckets, and a HashSet or Dictionary treats them as distinct. The doc comment even records this. I'll hash Value with StringComparison.OrdinalIgnoreCase and keep the SplitRule part, which is probably the ordinal ignore-case comparison Equals uses. I still need to confirm that, because the query classes are moving to InvariantCultureIgnoreCase for both Equals and hashing. The other Term struct gets the same fix.

TermsList.Empty is initialised to default, which for a class is null, so every conversion returning Empty gives back null. Making it a real empty TermsList fixes that, assuming a parameterless constructor exists or is added. Callers that test for null probably need a look. Tests should pin case-variant terms hashing equal and deduplicating in a set, and conversions of null or empty input returning a non-null list with Count zero.